The enemy tech preset carries no weapon. It has only an AI controller and two wheels, so it cannot fight back. Now that guns actually shoot and do damage, the enemy tech should carry a fixed machine gun on top, the same way the player's starter tech does.

The EnemyTech preset is built from three specs: a GSOAIController_111 at the origin and two GSOWheel_111 blocks at x = -1 and x = 1, with rotations u030 and u010. The tech can move but has nothing to shoot with. Elsewhere the GSOMGunFixed_111 prefab is getting a ModuleWeapon, and the starter tech is getting a fixed gun at (0, 1, 0). So the enemy needs the same gun to be a real opponent. I put a GSOMGunFixed_111 at (0, 1, 0) with rotation u000, directly above the controller. This mirrors the starter tech's layout rather than inventing a new placement.

I still need to check a few things. The gun cell must not collide with anything at that position. The block must be able to attach on top of the controller. Any test or description that counts the enemy's blocks will now see four instead of three. ThiefTech and the other presets stay unchanged.